The call forward destinations dialog in YA3 has two problems. It validates entered phone numbers through the old string helper instead of the phone-number validation now used by the other YA3 windows. Its static destination list also selects individual cells rather than whole rows. Bring the dialog in line with the rest of the configuration and communication windows, so that number validation behaves the same everywhere and picking a destination selects the full row.

Right now the dialog checks user-typed numbers with StringTools.IsValidPhone in two handlers. Each returns early when the phone string is empty. When validation fails, each calls displayInvalidNumberMessage and returns. Phone validation is moving to PhoneParser in SyriFen.Text, and the profile editor and communication window are switching to PhoneParser.IsValidPhone too. So I'll point both call sites here at the same method and import SyriFen.Text. That keeps the empty check, the invalid-number message and the early return exactly as they are. Only the validator changes. Leaving a stray StringTools call would let this dialog accept or reject numbers differently from the other windows. I still need to check whether StringTools.IsValidPhone remains for other callers, or whether the rest of the codebase also needs sweeping.

Separately, staticListContainer uses RowSelection.Cell. For a list of whole destinations that feels wrong, so I'll set it to RowSelection.Single, meaning one full row at a time. I should check that any code reading SelectedIndex still works under row selection. Tests should cover three things: an invalid number still triggers the invalid-number message, a valid one passes, and an empty entry still returns silently. It's also worth checking that clicking a row in the static list highlights the whole row.